On a logarithmic axis, the first power-of-ten value after the axis start is skipped, so a tick or gridline is missing near the low end. A six-point shape drawn on this axis also comes out transposed and misplaced. Both should match the data, with every decade marked and the shape oriented along the correct axis.

The loop that walks the decades sets base_Renamed to 10 raised to Math.Ceiling(Math.Log10(xhnbQ)) + i and passes it to calV. Because i starts at 1, the first power of ten at or above xhnbQ is never produced. When xhnbQ is itself an exact power of ten, that skipped value is xhnbQ, the axis start. Starting i at 0 and keeping the upper bound at a inclusive covers that decade and gives one more pass. I still need to check that whatever consumes the values from calV accepts one more entry and does not expect the old first value.

The six zajZ points built from X1 through X4 put X1 and X2 in the first slot and X3 and X4 in the second, so the shape comes out transposed. I'll swap the two slots in all six points. For the outer points aa[0] and aa[5], the xVnbQ offset stays with its slot (minus on the first, plus on the second) instead of following the values, so those two are not a plain swap. A test should pin all six points for a known input, and check that an axis starting exactly at a power of ten gets a mark at its start.